Repeated failed requests to the LTFS program leak handles. For example, a mount of an empty drive is refused, and the panel side leaves the pipe open on every refusal. Over a long session the process runs out of handles. Every failure path should release what it opened.

In the LtfsExe-style wrappers (terminate, mount, unmount, unmount-for-eject, error unmount), a false from SendNamedPipeMessage or ReceiveNamedPipeReply returns straight away and leaves np open. So each refused mount leaks the pipe. I could restructure each method with try/finally, but an explicit np.Close() before each early return is the smallest fix and matches how the methods already read. Related leaks probably sit nearby. The mutex wrappers release but never Close, and WriteLog never closes its slot handle, so these need a finally. ReadMailslot recreates the mailslot on every call, which also drops queued messages, so I keep one FileStream. ConnectNamedPipe can report ERROR_PIPE_CONNECTED when a client is already connected, and that case must count as success, not as a failure.

The test drives ten refused MountMedia calls on the empty drive G. It asserts that each call returns false and that strErr starts with "[1112]". It then counts the entries in /proc/self/fd and allows only a small slack of 4 over the baseline, so one leak per call would exceed the bound.